The store/building config row returned by FindStoreById no longer exposes PrefabName, so the building controller can't compile or load the prefab when it creates a floor or swaps a building in after unlock. The controller should read the prefab resource name from the config row under its current field name. Both creating a new floor and replacing an unlocked building should keep spawning the right prefab.

Right now the controller instantiates buildings in two places: CreateBuild, and the unlock path guarded by IsWaitingUnlock. Both call ResourceLoadHelper.LoadBuildObject with Singleton<GameConfigTable2>.Instance.FindStoreById(buildId).PrefabName. The config row's fields have been renamed across the project. Other callers are moving to ItemId, BackPath, BackAnPath and AbilityList, so the resource name is probably now ResName. The fix is to point both call sites at ResName. I'm not adding a helper or a compatibility alias, because the rest of the codebase is being updated to the new names directly and keeping the old name would only hide future drift.

Nothing else in these methods changes. The parent, the local position (nextBuildPos, or the old object's localPosition), and SettleFinishedRoles stay as they are. I still need to check that ResName holds the same value PrefabName did, meaning a bare prefab name that LoadBuildObject resolves and not a full path. A test should create a floor and unlock a waiting building for a known buildId, then check that the expected prefab is instantiated at the same position as before.